The query that decides whether a resource group already has a deployment blocking a new one compares the status against bare integers 0, 10, 20, 30, 50 and 100, and the comment repeats those numbers. A reader cannot tell which deployment states block. The check should name the statuses it means, so that reviewing or extending the blocking set is straightforward.

Right now the existingDeployments query filters dbContext.Deployments by resource type, the resource group name and the owner subscription. It then keeps rows whose status, cast to int, is one of 0, 30, 10, 20, 50 or 100. The comment says that adding a status value means deciding whether it belongs in that list, but nobody can make that decision when the list is numbers. The same set of literals appears in the resource-group lock check elsewhere in the controllers, and nearby code also uses bare 200 for connection and template types. I want to replace all of these together.

I keep the (int) cast on both sides instead of comparing the enum values directly. The column is already being cast, and the query has to stay translatable by the query provider. Casting the SelbeLix.Operations.Common.DeploymentStatus members to int keeps the generated SQL the same.

The members I use are Created, Assigned, Queued, Running, Retry and Paused. Each one has to map to the exact value that was there before. I still need to confirm those underlying values in the enum, because a single mismatch silently changes which deployments block. I keep the order of comparisons as it is. A test should pin down the blocking behaviour per status: each of the six blocks a new deployment, and some other status, such as a finished one, does not.